When a SliderGroup is set up more than once against the same plus and minus buttons, for example when a panel is rebuilt or reopened, each click moves the slider by several steps instead of one. The buttons need to step the slider exactly once per click, no matter how many times the group has been initialised, so fine adjustments stay predictable.

In each of the three setup paths in SliderGroup, the code looks up the Button on plusTrans and minusTrans and calls onClick.AddListener with a delegate. The step is 0.001 times unitFactor in the first path, 0.01 in the second and 1 in the third, and each delegate updates input.text from slider.value. Nothing clears what is already on those buttons. When setup runs again on the same transforms, and a reused UI probably does this, another delegate is stacked on the click. One press then fires every delegate, and the slider moves by a multiple of the step, limited only by the slider's own range. The older delegates also hold on to the old closure state.

The fix is to call onClick.RemoveAllListeners() just before each AddListener in all six places. I choose this over keeping a reference to the delegate and removing only that one, because the anonymous delegates are created fresh on every call and are never stored. The tradeoff is that it also drops any runtime listeners that other code has added to these buttons. That matters only if something else subscribes to them, so those callers still need a look. Listeners set in the Inspector are persistent and are not affected. A test should run setup twice on the same buttons, press plus and minus once each, and check that the slider moves by exactly one step and that the input text matches, for each of the three paths.